The framework tests decide whether the sign-in screen appeared by searching the log for "LoginUI". Log text is a weak signal. The sign-in screen is becoming a real screen that leads to the hub, so the tests should check which screens are actually active. That means the loading screen is gone once loading succeeds, and the sign-in screen does not appear when loading fails.

Today the successful-load test passes if any log line mentions "LoginUI", and the missing-resources test passes if no log line does. That only tells me something logged the name. It does not tell me the screen is showing, or that the loading screen went away. With LoginUI now a real BaseUI that calls the server and opens Main_Panel, log lines mentioning it could come from other paths. The tests should assert on UI state instead.

The harness probably already has Game.Active; HubTests uses it for LoginUI, Main_Panel and Tips. I'm switching both assertions to it. On success, LoginUI is active and LoadingUI is not, which pins the handoff. On the missing-resources path, LoginUI is not active. I leave the "没有资源" log check and the progress-text check as they are. Game.NoErrors still has to pass, now that the login screen wires up its Login button on Awake.